The game still defines four effect types that are no longer wanted: the stage-type mark, the second speed-up mark, the restart mark and the check mark. They should be dropped from the game, along with their lifetimes and anything that plays them. The remaining effects must keep working exactly as before.

The test each_effect_ends_after_its_lifetime in controller_tests runs once per effect type. Each run pairs an efftype with an expected lifetime in seconds, calls start(), then effects.effect_set(type). Today the cases include efftype.mark_stage_type at 3f, spd_up_mark2 at 5.7f, and restart_mark and check_mark at 60f each. Once those members leave the efftype enum, these InlineData rows stop compiling, so they have to go in the same change. I am not replacing them with anything, because the effects themselves are being retired, not renamed.

The other cases stay as they are. That includes spd_up_mark1 at 5.7f, spd_up_mark3 at 20f and resume_mark at 60f. They should confirm that the surviving effects still end on time, even if the enum's numbering shifts. Other code probably still refers to the removed types, such as lifetime tables, switch statements and whatever triggers restart or check feedback. Each of those places needs a look, so nothing dangles or silently falls through to a default. No new test is needed. The remaining parameterized cases are the guard that removal did not disturb the other lifetimes.